The payment form checks for return orders by comparing the sell way against `SellWay.XssKpyRk31`. That is an alias for `Return` in the sell-way enum, and its name means nothing to a reader. The form's own comments talk about "return orders", so anyone reading the code has to go to the enum to learn that `XssKpyRk31` is the same as `Return`. The wanted outcome is that the opaque alias is gone and every return-order check in the form uses the `Return` member directly. Return orders must behave exactly as they do now.

The payment form uses return-order checks in several places. When a discount value is applied, `discountPrice` is the absolute value of `fda.disValue`, and it is negated again for return orders. The key-entry handling for the pay amount keeps a leading "-" on return orders: "0" or "-0" followed by a digit gives "-" plus that digit, a minus sign is prefixed when the current string lacks one, and Delete resets to "-0" instead of "0". Member payment and bank-card payment both reject a non-positive amount with a message box unless the sell way is a return. The automatic jump to the member payment screen also allows a return order when the member's spare amount minus the least amount is not positive. All of these compare `sellWay` against `SellWay.XssKpyRk31`.

In the enum, `XssKpyRk31` is declared as `= Return`, just like `NoValid`, `退货` and `退款`. Every comparison therefore already means "is this a return order", and behaviour is correct. The problem is readability. The name is unclear, it gives no hint of its meaning, and it hides the intent that the nearby comments spell out. I want to drop the alias from the enum and have the form say `SellWay.Return` directly.

I could switch to one of the other aliases, such as `退货`, which at least carries meaning. But `Return` is the primary member, the one with the doc comment and the explicit value 2. Using it avoids tying the form to another alias. Because `XssKpyRk31` and `Return` share the same value, replacing one with the other cannot change any comparison result, including the `!=` checks in the member and bank-card guards. Removing the enum member is the only other edit needed. After that, the compiler will fail on any remaining reference to `XssKpyRk31` anywhere in the project, so I will rebuild and fix anything it reports. I also still need to look for any place that turns the enum into a string or parses it from a name, because reflection or `Enum.Parse` over names would not be caught by the compiler.

Since this is a rename of an equal value, tests should pin down that behaviour is unchanged. For a return order, typing a digit after "-0" should give a negative string, Delete should reset to "-0", and a discount should produce a negative `discountPrice`. Member and bank-card payment with a zero amount and a non-positive payable should still be rejected with their messages for a normal sale and accepted for a return. A build with the alias gone should succeed, which confirms no reference to it remains.